Several names in the printer installation wizard are misspelled. The device settings property is `IsJapanesModel` and the debug log from `LogAdministrationSettingParams` prints that same spelling. The device options panel exposes `DeviceOtions`, and its private helpers are called `SetHandlerOnCheckeEvent` and `RemoveHandlerOnCheckeEvent`. A few locals are capitalized like types. These typos make the code harder to search, read and review, and they leak into log output. Please correct the spellings everywhere they are defined or used. Behaviour must stay exactly the same.

The device settings class has a public bool property named `IsJapanesModel`. Its doc comment describes whether the selected discovered device is a Japanese model. In this file, `GetAdministrationSettingParamsFromInf` fills it from `IsKxModelJapanese`, `GetAdministrationSettingParamsFromMdx` fills it from `IsMdxJapanese`, and `LogAdministrationSettingParams` reads it back. The format string in that log also spells the label "IsJapanesModel". Nothing is broken at runtime. The problem is only the misspelling: anyone searching for "Japanese" misses the property, and the log line carries the typo too.

I want to rename the property itself, not add a correctly spelled alias beside the old one. An alias would leave two names for one value, and callers would drift between them. The property lives in the wizard's own namespace, so the rename is probably contained. I still need to search the whole solution, any designer files and any reflection- or string-based binding for "IsJapanesModel" before I assume that. In the other wizard file that copies settings field by field into `value`, the assignment needs both sides renamed. Otherwise it won't compile, and that is a good check that no reference is missed.

In this file I rename three setter and getter uses and fix the literal label in the format string. The log text changes from "IsJapanesModel" to "IsJapaneseModel". If any log-parsing script or support tooling greps for the old label, it will need updating. I think that is unlikely for a debug message, but it is worth a quick look. The placeholder indices and argument order in `string.Format` stay as they are. I only rename the argument, so the values still line up with {0} through {8}.

The same cleanup covers the device options panel and dialog. `DeviceOtions` becomes `DeviceOptions`, and the dialog's assignment to the panel is updated to match. `SetHandlerOnCheckeEvent` and `RemoveHandlerOnCheckeEvent` become `SetHandlerOnCheckEvent` and `RemoveHandlerOnCheckEvent`, with every call site in the constructor path and the checked-changed handler updated. Two locals named like types, `Requirement` (a `BitArray`) and `Panel` (a `DeviceOptionsPanel`), get camel-case names: `requirement` and `optionsPanel`. The local `Panel` also read confusingly close to the `Panel` control type. I leave the bitmask logic, handler detach and reattach order, and panel size and location values untouched.

No new tests are needed for behaviour, because it doesn't change. The build is the main guard. If there are existing tests around the log output or the settings copy, they should confirm that the Japanese-model flag still flows from INF or MDX detection into the copied settings. They should also confirm the debug message now reads "IsJapaneseModel".